The login session is stored in PlayerPrefs under three keys, "platform", "token" and "username". These keys are typed as bare string literals wherever they are read or written: in the login screen when a login succeeds, when a session is restored, when the sync URL is picked, on logout, and in the label that shows who is signed in. One typo in any of these places would silently read or clear the wrong value, and the compiler would not catch it. The key names should be defined once and shared by every file. The stored values and the behaviour must stay exactly as they are now.

Today LoginScreenScript writes "platform", "token" and "username" to PlayerPrefs after a successful login. It reads "platform" in TestUpload to choose the sync URL. When restoring a saved session it reads "token", and inside the researcher-check callback it reads "platform" again. CloseSession sets all three keys to empty strings. SetUsername's OnEnable checks for "username" and reads both "username" and "platform" to build the signed-in label. These literals repeat across two files, so the key names have no single source. Any future rename or misspelling would split the data without any error.

I will put the three names into a shared SaveKeys holder as PlatformKey, TokenKey and UserNameKey, and replace every literal with a reference to them. Both files read and write the same keys, so they both must use the shared names. Making them private constants inside LoginScreenScript would not help SetUsername. A small shared static class is the simplest option and matches how the keys are used. The constant values must stay "platform", "token" and "username" exactly. Otherwise data already saved on players' devices would not be found after an update, and restored sessions would break. The platform values compared in the code, "zentavel" and the "gartator" path, are data rather than keys, so they stay as they are. The saved-user JSON file path also repeats as a literal, but it is a file name, not a PlayerPrefs key, so I leave it alone this time.

Edge cases stay the same. The HasKey checks with an empty-string fallback for the token and platform still work the same way. SetUsername still shows "Gartator Corrector" when the platform is missing or is anything other than "zentavel". CloseSession still clears values rather than deleting keys, so HasKey on the username stays true after logout. That is existing behaviour, and I am not changing it here. I should search the rest of the project for other uses of these literal keys, because other scripts probably touch the same PlayerPrefs entries and should move to the shared constants too.

A test should check that the constants equal "platform", "token" and "username". It should also do a round trip: write the values through the login path, read them back through SetUsername's label logic, and confirm that CloseSession leaves each key as an empty string.